The IppTag enum and its neighbours (OperationId, StatusCode) have inconsistent member names: some are short (Operation, Job, MemberName), some snake_case (name_withoutLanguage, no_value, enum_), some lowercase (integer, uri). I want them named consistently in PascalCase, with IPP terminology such as memberAttrName and end-of-attributes-tag, so call sites read clearly and match the spec.

In this writer, the end of the attribute section is emitted as IppTag.EndOfAttributes. Collection members are named through an attribute tagged IppTag.MemberName. The parser reads these back with the same names, and the job and printer classes build attributes with an assortment of styles, such as IppTag.Octetstring, IppTag.uri and IppTag.no_value. Nothing here is wrong on the wire; the problem is readability and drift from the IPP names. I rename the enum members themselves rather than adding aliases. Aliases would leave two spellings for the same tag and keep the confusion alive. The underlying byte values should stay untouched, so only identifiers move.

Because this is a rename, every reference has to follow in the same change. That covers this writer, the parser's group check and its collection handling, the printer and job attribute properties, and the fallbacks that become OperationId.UnsupportedOperation and StatusCode.ServerErrorInternalError. Comments that mention the old names should be updated too. EvenNUmberSeparator keeps its odd casing for now. Existing round-trip tests for collections and end-of-attributes should pass unchanged, and they should confirm that the emitted bytes are identical before and after.